The player info screen code uses vague local names that hide what the values mean. There is a bare "num1" for the first at-bat index to display, and a throwaway "go" alias for the card objects. This makes the batter and pitcher display logic harder to read and review. The locals should have descriptive names, or unneeded aliases should go, with no change in behaviour.

In PlayerInfo the at-bat history loop clamps ab_num to 16. It then computes num1 as ab_num minus 4, floored at 0, and appends results from that index up to ab_num. The comment above it already says what this value is: the first of at most the last four at-bats shown. So I'm renaming num1 to startIndex to match the comment. The clamp, the comparison and the loop bounds stay exactly as they are. With 6 at-bats it still shows indexes 2 to 5, and with 20 at-bats it still shows 12 to 15.

In the batter and pitcher setup, the card is drawn into Batter_card or Pitcher_card. It is then copied into a local "go" only to set localPosition. The alias adds nothing, so I'll set the position on the field directly: (-111, 65) for the batter and (-111, 75) for the pitcher. Renaming "go" to something better would still leave a redundant variable, which is why I'm removing it.

The same cleanup of generic "obj" locals is being done in other menu classes, so this fits that pass. Nothing here changes behaviour. Any check only needs to confirm the same four-at-bat window and the same card positions as before.